The example program can only boot the full game: it loads, prints the screen and runs its usual flow. There is no way to exercise the map-tile tool's scene from the command line and see whether the tile actually gets built. I want to run the example with the argument "haritaUret" and get a short report. It should give the tile's mesh size, the screen size, whether the soil, colour and sea textures exist and how many pixels are filled, and how many road lines and buildings appear. That makes the tile builder easy to check by eye.

Main currently always constructs an Oyun, calls Yukle, and prints Ekran. Nothing on that path loads the tile-tool scene. The scene setup now has a public Sahne.HaritaUretKur that creates a camera and a "harita" object with a MeshFilter, two materials and a haritaScr. So the natural entry point is an early branch at the top of Main: if the first argument is "haritaUret", return the result of a separate routine. The normal game path stays untouched for every other invocation.

The routine mirrors what the new world test does. It resets PlayerLoop, loads the scene, finds "harita", and steps frames until the second material has a "_DenizM" texture. The sea texture appears to be the last thing the tile builds. I cap the loop at 3000 frames so a broken builder cannot hang the tool, then run one extra frame to let anything after that settle. Then I print what I can read off the tile. That covers vertex and triangle counts, Screen.width by height, and for each of "_ToprakM" and "_Renk" on material 0 and "_DenizM" on material 1, its size and how many pixels have alpha above zero.

Because the cap can expire, any texture may still be null. I print "yok" then instead of dereferencing it. Children are counted by name: "yolcizgi" for road lines and names starting with "bina" for buildings. The test suite already pins the real expectations, such as four vertices, a 128-wide soil texture, a clamp-wrapped sea texture and a road line on layer 9. This command only reports, so it always returns 0.